The frustum helper methods on Camera work, but their local variables are named num, num2, vector, vector2 up to vector12, and so on. That makes the plane and corner math very hard to read or review. A reader cannot tell which point is the far top edge and which is the near left edge without tracing every expression. I want the frustum plane and corner calculation, and the viewport visibility check, to use names that say what each value means. Planes, corners and visibility results must stay exactly as they are now, because callers depend on them.

The frustum routine takes the camera's position, forward, right and up vectors and its far and near clip distances. It builds the far and near planes from the points at those distances along forward. For an orthographic camera it places four parallel side planes offset by orthographicSize, and by that size times aspect. For a perspective camera it takes the tangent of half the vertical fov, scales it by aspect for the horizontal half-angle, and computes eight edge midpoints, top, bottom, right and left on both the far and near planes. Each side plane is built from a cross product of a far-minus-near edge direction with plus or minus right or up. When calculateFrustumCorners is set, it also produces the eight corners by pushing the top and bottom midpoints sideways. All of this is correct but unreadable, because every value is a numbered placeholder.

The problem is purely naming. The comments already describe the geometry: which way the near and far planes face, the fov 60 example, and the crossed axis being chosen so the normal points inward. Someone trying to check those claims has to work out that vector5 is the far top midpoint and vector9 is the near top midpoint. A mistake there, like pairing a far point with the wrong near point, would be easy to miss. Names like farClip, nearClip, farCenter, nearCenter, tanHalfFov, tanHalfHorizontalFov, farTop, nearLeft, halfWidth and halfHeight let each line read the way the comments describe it. In the visibility check, viewportPoint says what WorldToViewportPoint returns.

I am renaming only. I could restructure too, for example by building corners from shared offset vectors or computing orthographic corners, but that would change behaviour or output. It would mix a readability cleanup with a semantic change and make the result harder to verify. Every expression keeps its operands in the same order, including the mixed forms such as farClip * right * tanHalfHorizontalFov next to right * tanHalfHorizontalFov * farClip. That keeps floating-point results bit-identical. The orthographic branch still leaves the returned corners at their defaults, as the existing comment says.

I need to keep each name consistent with its role. The "right" and "left" midpoints are right-offset and left-offset from the far and near centers. The plane indices, 0 top, 1 bottom, 2 right, 3 left, 4 far and 5 near, stay the same. The visibility test still checks only x and y, and its bounds are inclusive, so points exactly on the edges count as visible. Nothing outside these methods should need to change, since no signatures or public names are touched. Callers of the frustum routine and IsPointVisibleInViewPort probably still deserve a quick check, in case anything relies on reflection or on these being unchanged, but I don't expect any impact.

A test should pin the current outputs so the rename is shown to be behaviour-neutral. For a perspective camera with a known position, fov 60, some aspect and a far plane at 1000, it should compare all six plane normals and distances, and all eight corners, against values computed before the rename. The top edge should sit about 577 units above the axis at the far plane. It should also check that a point inside the frustum has positive distance to every plane.

For an orthographic camera, the test should check the four side planes against orthographicSize and aspect, and check that the corners are left at their defaults. For IsPointVisibleInViewPort, it should include points exactly at viewport coordinates 0 and 1, which must return true, and a point just outside, which must not.